Runnable.CreateActivationReasonCodeElements takes its GalmeRexObjectProcessedInfo result by value. Whatever the native call writes into it stays in a local copy, so callers never see the processing information. Callers need to be able to read that result after the call returns.

Right now the method takes pResult by value and hands it to RunnableCreateActivationReasonCodeElementsWrapper by ref. That means the native side writes into the method's own parameter copy, which is thrown away on return. The summary comment even says so. The native signature already takes the struct by ref, so the C# wrapper is the only thing in the way. I'll make the public parameter ref too and rewrite the summary to say the written result reaches the caller. The Convert.ToBoolean return and the note that the result is the native one-byte I1 return with no error code stay as they are.

Other options, like returning the struct or adding an out overload, would leave these wrappers inconsistent. The sibling wrappers (SyncType, CreateVariableObjects, CreateRteModes) are getting the same ref treatment. This is a breaking signature change, so every caller has to add ref, and callers elsewhere still need a look. A test should check that a field the native side sets shows up in the caller's variable after the call.